The scripted driver can tap buttons, press escape and wait, but it cannot drag. That leaves the map's scrolling, and the rule that a touch ending a drag opens nothing, without a way to test them. I want a `drag DX DY` command that drags from the middle of the screen by that many pixels, and it should appear in the usage line. The screen listing should also say where each button sits on screen and which sprites make it up, because a button's own sprite alone often does not show what it is.

Right now the command switch handles tap, escape, wait, notifications, hourglass and pause, and anything else prints the usage line. Touches reach the game only through tap. I plan to add a drag case that queues three touches: Began at the screen centre (Screen.width/2, Screen.height/2), Moved at the centre plus the offset, and Ended at that same point. It reads DX from argument and DY from words[2], both parsed with CultureInfo.InvariantCulture so a decimal point works in any locale. A missing second number will throw, which is acceptable for a test harness. I'll also add the command to the usage string.

The map scrolls on a touch only on Moved and plays its pending animations from its start hook. So after the settle loop finishes, whatever the last frame created still needs one more frame to start and update. I'll add one extra Time.RunFrame(FrameTime) after the loop, which is probably cheaper than making the loop's stop condition aware of pending starts.

In the screen dump, a button's look currently comes from a tk2dBaseSprite on the part itself, and it prints nothing when that sprite is missing. I'll instead join the names of all child sprites with "+" and add the screen position from the parent Camera's WorldToScreenPoint. That assumes every listed part sits under a camera, which still needs checking.

Tests should pin these behaviours:
- "drag 100 0" moves the map centre from -9.5 to -11.5.
- Very large drags clamp to the map bounds in both directions.
- A touch that wiggles and then ends leaves the Map scene loaded.